The host's debug dump of each camera section finds that section's numbered cards by name. It looks each card up twice, and the loop's end check does one more lookup. Find searches the scene, so this costs more than it needs to. Each card should be found once, with the same list and output.

Right now the collection loop calls GameObject.Find(camera.Section + number) in the loop condition to test for null. It then calls it again in the body to add the result to cards. Every card that exists is therefore searched for twice. GameObject.Find walks the scene by name, so the second call is pure waste. It could also differ from the first only in odd cases, such as an object being created or destroyed between the two calls. I will declare a local GameObject card before the loop and assign it inside the condition. The null test and the Add then use the same reference. The loop still stops at the first missing number, starting from 1, so gaps end the scan as before.

An alternative is a while(true) loop with a break. But the assignment in the for condition keeps the present shape and counter. One thing needs a look. The later ConvertAll lambda also names its parameter card, which now shadows the new local. I need to confirm the project's C# version accepts that, or rename one of them. A test should check that the printed names and their x-sorted order are unchanged for a section with several cards.